The fabric stock-in join code uses a local named innerJoins for what is really a SELECT over the master groups table. That makes the join property harder to read and review. It sits alongside other unclear names in the codebase, such as a trailing-underscore property and cryptic lambda locals. Rename these to descriptive names without changing behaviour or generated SQL.

The property builds a subquery string selecting IPOFabricMasterGroupId, LDCode, LDShadeband, the concatenated LDCodeOption and other columns from [ERP.IPO.Fabrics.Masters.Groups]. It wraps that in a LEFT JOIN aliased ifmg on ireq.IPOFabricMasterGroupId. The local holding the SELECT is called innerJoins, but it holds no join at all, only the inner select. Anyone reading the returned interpolation could think joins are being nested. I will rename it to masterGroupSelect, which says what it is. The SQL text and the interpolated result stay byte-for-byte identical, so the ireq alias dependency and the null behaviour of LDCodeOption described in the comments are unaffected.

I am not restructuring the string or moving it into a shared constant. This is purely a naming pass, done together with similar renames elsewhere: KeyJoin_ becomes KeyJoin, and ffs/ffff/fa in FieldAlias.Get become descriptive names. Because the rename is local to the property, nothing else references it. A test only needs to confirm that the generated join string is unchanged, though callers of the renamed KeyJoin property still need a look.